The message boxes shown while encrypting files use the title "Dordavik Encryption", and that text is typed out by hand at every call site. It appears in the question prompts that ask whether to continue after a failure and in the plain error boxes. If the product name changes or the main window's title is adjusted, these dialogs drift out of step with the rest of the application. The title of these dialogs should come from the same single place the application already uses for its form title, so renaming the product needs one edit and all dialogs stay consistent.

In this class, each failure path builds a message from CTMessage entries (MESSAGE016 or MESSAGE001, sometimes followed by MESSAGE000 and always by the offending file path in parentheses). It then calls msgBox.Show with the literal string "Dordavik Encryption" as the first argument. There are two shapes. One is a two-button question with type "q", where a DialogResult.No sets MainForm.StopFlg and stops the run. The other is a one-button error with type "e". This happens both in the loop over alFiles and in the per-file routine that returns false. That makes eight hard-coded copies of the same title in this file.

The cause is duplication. The title is a product-level value, but it is restated wherever a dialog is raised, so it can silently diverge from the main form's caption. The project already has Constants.FORM_TITLE, which the form title probably uses. Pointing every dialog at that value makes it the single source. I need to check what Constants.FORM_TITLE holds today. If it is exactly "Dordavik Encryption", the visible behaviour stays identical. If it differs, the dialogs will start showing the form's title, and that is the consistency the task asks for.

I could add a dedicated dialog-title entry to CTMessage beside the message texts, or wrap msgBox.Show in a small helper that fills in the title. A separate entry would still let the dialog title and form title drift, which is the problem I'm trying to remove. A helper would also alter the call signature at every site for no real gain. Replacing the literal with the existing constant is the smallest change and keeps the message-building, the button count, the icon codes and the StopFlg handling exactly as they are.

There are no tricky edge cases, since only the first argument changes. The conditions around each call stay the same. These include result1.Equals(DialogResult.No) in some places and result1 == DialogResult.No in another, and the early return or return false after each box. I should search the rest of the project for other "Dordavik Encryption" literals, probably in the decryption path or in other forms. Leaving any behind would defeat the goal, although the scope here is this file.

A test could mock or intercept the msgBox and drive each failure branch: a file that triggers MESSAGE016 and one that triggers MESSAGE001, each with and without more files remaining. It should assert that the caption passed equals Constants.FORM_TITLE. It should also confirm that the question variant still sets MainForm.StopFlg when No is chosen and that the error variant still stops processing.